Friends don't work yet. The database-side player service can only find a player by account and insert a new one. Friend search, add, delete, refresh and online notices need more: looking players up by ID, by index or by name, and saving changes to a player that is already stored.

Today the player service interface has getPlayerByAccount and addPlayer, and nothing else. The friend handling in the async DB thread needs to resolve whoever a request targets. Requests carry a player index or a name in opStr, and notices and stored friend links need the player ID. A name search can return several players, so it should return a List<Player>, which means importing System.Collections.Generic. A search that misses probably comes back empty rather than null; I still need to check what the implementation returns.

Friend state also lives on the player, for example CanFriend. An insert-only addPlayer can't persist edits to a stored player, so I'm replacing it with savePlayer, which handles both new players and changes to existing ones. Every caller of addPlayer has to move to savePlayer. The login registration path is one of them, and it should also set CanFriend to 1. The service implementation needs the new lookups too.

Tests should cover the full flow over TCP:
- searching by index and by name
- adding a friend and seeing it in a refresh
- offline and online notices
- deleting a friend
- refusals, such as an unknown index getting result 3